When `EurekaClientSocket` gets a null socket argument, it throws `ArgumentNullException` with parameter name "proxy". The parameter is actually called `socket`, and `EurekaSmtpClient` uses the same name. Callers and the docs should agree on a single parameter name, so that the exception points to a real argument.

Right now the `EurekaClientSocket` constructor takes a `ProxySocket` named `socket`. It checks it for null and throws `ArgumentNullException("proxy")`. It also rejects non-`NoProxySocket` instances when `isTcp` is false, and then assigns it to `this.socket`. `EurekaSmtpClient` forwards its own `socket` parameter to that base constructor. So the exception's ParamName names an argument that doesn't exist, and the XML docs cite `socket`. I could change the exception string to "socket", but "proxy" describes the argument's role better and keeps the existing message. So I rename the parameter to `proxy` in both constructors instead.

The field stays `this.socket` and is assigned from `proxy`. The `paramref` tags in both doc comments need updating to match. The rename breaks callers that pass the argument by name (`socket:`), so I should probably search the project for named-argument calls. A test should construct each class with a null proxy and assert that ParamName equals "proxy".